The priority-queue drop and early-drop counters come back wrong. Their high and low halves do not combine as the hardware lays them out in the 0x160–0x163 register block. Separately, every shared-memory update seems to leave a mapped view behind, and closing the shared memory does not release the mapping. Counters should read correctly, and repeated updates should not leak views or handles in long-running monitoring.

The drop-counter offsets are inconsistent. CNT_CFG_REG_OFFSET_PRIQ_DROP_L is 0x160, but PRIQ_DROP_H, EARLY_DROP_L and EARLY_DROP_H are 0x61, 0x62 and 0x63. They are missing the 0x100, so the getters that build a 32-bit value from these offsets read unrelated registers. The fix is to make them 0x161, 0x162 and 0x163. I also need a test that seeds all four registers on a fake card. It should assert that GetPriqDropA gives 0x00020001 and GetEarlyDropA gives 0x00040003, which pins both the offsets and the high/low order. I'll also check that the B-side getters use matching offsets.

On shared memory, UpdateSharedMemory calls MapViewOfFile with a hard-coded 0xff length on every call and never unmaps the view. CloseSharedMemory only frees the security descriptor and never closes the mapping handle. I could cache one view for the life of the mapping, but updates already map per call, so unmapping right after the MemCopy is the smaller change. I'll size the view to Marshal.SizeOf(prpValue) so it matches what gets copied, and close hFile in CloseSharedMemory. This needs UnmapViewOfFile and CloseHandle imports in the Win32 wrapper. The existing shared-memory test should assert that the mapping name no longer appears in /proc/self/maps after an update, and it should still read the snapshot back after closing.